Scanning and recovering from NTFS volumes gives wrong results. Deleted files show the wrong size when they carry an alternate data stream. A long name is replaced by its 8.3 short name. Records that are not first in a read buffer lose most of their data runs. Multi-sector records are parsed with their sector tail bytes still overwritten. A recovered file written over a longer existing file keeps stale trailing bytes. Shadow files lose their last partial sector. A volume without a readable $MFT record should give an empty listing instead of failing.

Each of these comes from a separate spot in the NTFS parsing and recovery code. Recovery opens its output with File.OpenWrite in both the cluster-chain branch and the shadow-file branch. OpenWrite does not truncate, so writing a shorter file over a longer one leaves the old tail behind. I will switch to File.Create and wrap each writer in a using block. That way the early return in the resident-content path and any exception also close the handle. The shadow branch computes the sector count as FI.Size divided by BytesPerSector, rounded down. The loop therefore stops before a trailing partial sector, and a file smaller than one sector never enters it. Rounding up fixes this. The existing clamp of count against FI.Size already keeps the write to the exact size.

The record parser reads fields directly from the raw 1024-byte record. NTFS stores the update sequence number in the last two bytes of each 512-byte block, and the original bytes sit in the update sequence array. Any attribute that crosses offset 510 is therefore read corrupted. I will read wFixupOffset and wFixupSize from offsets 4 and 6 and copy the saved pairs back before parsing anything else. The loop is bounded by i*512 <= 1024 and by the array staying inside the record, so a garbage header cannot write outside it. The repair changes the shared buffer in place. That seems acceptable because each record region is parsed only once, but it is worth confirming.

In the 0x80 case, every $DATA attribute currently overwrites the size and runs. A named one is an alternate stream, so when Attrib.NameLength is nonzero I will skip it and keep the unnamed stream. In the file-name handler, the DOS-namespace branch assigns FI.Name. When that attribute comes after the Win32 one, the long name is lost. I will store it in FI.ShortName instead. That property has to exist on the file-info type, so I need to check that it does. Other code still reads Name, so a file with only a DOS name probably needs separate handling, and I should check where Name is filled in for that case.

The run-list decoder stops once offset >= 1024. That bound only works for the first record in the buffer. For any later record it stops after the first run, because offset is already past 1024. Records start at multiples of 1024 in the buffer, so the end of the current record is offset / 1024 * 1024 + 1024, and I will compare against that.

The scan runs worker threads. They write ThreadsSync and increment RecordsFound, FilesCount, DeletedFiles, FoldersCount and DeletedFolders without synchronisation, and the master adds entries to ThreadsSync at the same time. Increments can be lost, and the Dictionary can be corrupted by concurrent writes. I will put these writes under the existing Sync lock. Anything that reads ThreadsSync while waiting should use the same lock, so that still needs a look. Separately, the $MFT record lookup sits in a try with an empty catch. If it fails, FI stays null and the code then dereferences it, so I will return the empty Files list at that point.

The tests should check the behaviour, not the internals. A deleted file with a named stream should be listed with its real size. A long-named file should keep its long name. The sizes and bytes should be right for records that sit later in a buffer. Recovered files written over longer existing files should be byte-exact. Listing the same volume twice should give the same answer. The FAT-side code gets matching updates, including the CountOfClusters + 2 bound and the short-name extension handling.